The game test class has a "// Job N" comment above each test, numbered 1 through 12. These labels mean nothing to someone reading the tests. Each test already has a long descriptive name, such as MenuOpensScenesAndTheWebSite or TheShopSellsShields, that says what it checks. The numbered comments add clutter, and they suggest an order or grouping that the tests don't depend on. They will also go stale as tests are added, removed or reordered. I'd like the test file to read cleanly without these labels. The tests themselves and their behaviour should stay exactly as they are.

Right now every [Fact] in GameTests has a comment above it, counting from "// Job 1" above MenuOpensScenesAndTheWebSite to "// Job 12" above AnAdComesOnTheFifthGameAndAFiveCoinRewardOnTheSeventh. Nothing reads these comments. They are not attributes, and xunit doesn't use them for ordering or filtering. Their only job is to number the tests, and the method names already describe each behaviour far better than a number can.

The problem is that the numbers point somewhere the reader can't follow. "Job 7" tells you nothing on its own. The method name AnOwnedShieldRaisesTheAtmosphereForTwentySeconds tells you everything. The numbering also breaks easily. If someone adds a test between two existing ones, they have to renumber everything below it or leave a gap, and either way the comments drift from reality. What the tests cover probably matters more than whatever task list the numbers once referred to.

I'm deleting the comments outright. I could swap them for descriptive comments, but that would only repeat the method names. I could also turn them into xunit traits so a runner could group the tests, but nobody needs that grouping, and a trait would make the arbitrary numbering look official. I'm leaving the blank lines between tests in place, so each test keeps its spacing and the removal only takes out the comment line.

Nothing else depends on these comments, so no other code changes with them. The Game() helper, the assertions and the Show() output checks stay untouched. There is no new behaviour to test. The check is simply that the full suite builds and every test still passes unchanged, because only comment lines go away.